Several local variables in the QA industrial review script have names that describe something other than what they hold. The button layout check calls the text element's rect `buttonRect`. The end-wall check calls a culling-mask membership test `isCulled`, although a set bit means the wall is rendered. The goal-armor measurement stores absolute x coordinates in variables suffixed `Z`. The match portrait variable is called `portraitMaterialOwner`. Anyone reading a failing check is pointed the wrong way. Please rename these so each name states what it holds, with no change to any check's behaviour or message.

The QA review runs a set of `Check` assertions over the UI and arena. Several locals in it carry misleading names. In the button pass, the rect comes from `text.rectTransform.rect`, so it is the text element's rect, not the button's. Calling it `buttonRect` suggests the clearance measures against the button bounds, but it measures against the text box. I'll rename it `textRect`. The comparisons keep the same `+ 1f` tolerances and feed `minimumButtonTextClearance` exactly as before.

The end-wall loop is the worst case. The comment above it says a layer inside the camera culling mask is rendered. The expression `(cullingMask & (1 << layer)) != 0` is therefore true when the wall is drawn. Naming that `isCulled` inverts its meaning. The assertion `isCulled != shouldCull` only reads correctly if you mentally flip the variable. Renaming it `isRendered` makes `isRendered != shouldCull` read plainly: a wall that should be culled must not be rendered, and the far wall must be. I am deliberately not flipping the boolean and rewriting the condition. That would be a second edit to the check's condition, and a pure rename carries no risk of changing the outcome.

In the goal housing block, `frontSurfaceZ` and `armorSurfaceZ` filter vertices by `Mathf.Abs(v.z) >= .499f`, but the value they accumulate is `Mathf.Abs(TransformPoint(v).x)`. The z test only selects the front and back faces. The stored quantity is a world x distance, so `frontSurfaceX` and `armorSurfaceX` are correct. The initial values stay as they are: `float.MaxValue` for the minimum and `0f` for the maximum. `frontToArmorGap` keeps its formula and its `.005f` / `-.12f` window.

Last, the `RawImage` read from `selectedAthletePortrait` is called `portraitMaterialOwner`. That name is unclear, and it hides the fact that this is the match-screen portrait. `matchPortrait` fits the check message, which talks about the match portrait using the separate cutout.

The same naming cleanup seems to be happening in sibling QA scripts. Examples are `qa` becoming `app` for the `GameApp` lookup, `xOffset` becoming `zOffset` where it shifts z, and `teammate` becoming `opponent` for indices 9 to 17. So I should keep the style consistent: name the quantity, not the origin or a guess. Nothing outside this file refers to these locals, since they are method-scoped. I do still need to make sure every use within each method is updated, or it won't compile. The remaining uses of `buttonRect`, `isCulled`, the two `...SurfaceZ` names and `portraitMaterialOwner` are all in the immediate blocks.

No new test is needed, because behaviour must be identical. The verification is that the QA review produces the same pass/fail set and the same message strings as before. That includes the formatted `frontToArmorGap.ToString("F4")` output, and both the near-wall-cutaway and far-wall-visible checks still passing. A compile plus one QA run is enough to pin it down.